The base font metrics class does not yet give the PDF button caption painter and the new fallback and standard-font layouts what they need. Its AWT font is built with the layout size, which is in twips, so it comes out far larger than the fonts the font mapper makes. Any extra style bits are also passed through to AWT. Callers need a font sized the way the mapper sizes it, plus a few basic queries on every metrics object, so that measuring and drawing agree.

Right now GetFont builds a java.awt.Font from name, style and size exactly as stored. The size is in twips, while FontMapper.CreateFont divides by 15, so the two disagree on size. Style can carry bits beyond bold and italic. I'll build the font at size 1 with style & 3, then deriveFont(size / 15f), so it keeps a fractional size and matches what the mapper produces.

The caption painter still needs a size in points from the metrics, which I'll give as az() / 20 using integer division. FallbackLayout and StyledLayout need a way to reach the metrics that actually measure: StyledLayout's GetTarget forwards to its wrapped layout, so the base returns itself. I'll also add an exact match on name, style and size (using Java string equality, as elsewhere). There is a symbol-font test on the lowercased name that treats a null name as empty. Other additions are the index of the first character canDisplay rejects (-1 if there is none), a glyph index that is just the code for metrics without a glyph table, and the style as flags. These are defaults meant to be overridden.

The painter's calls to an() and aB() have to move to GetMetrics() and GetFont(). Other callers of the old names probably need a look too. Tests should check that GetFont's size is twips/15 and that its style is masked, that the point size truncates, that the match is exact on all three fields, that GetTextIndex finds the first undisplayable character or returns -1, and that the Wingdings prefix and a null name are handled.